Events scheduled with a delay (the ones given a type, owner, count and amount) do not fire after the requested number of seconds; in practice they never go off. They should fire once the delay has passed, counting at 60 frames per second.

Right now 跎夑紈豒簣鬤瀂鴧 queues each delayed event through AddBreakObject. It turns the delay from seconds into frames with (int)(delay * 60f) and passes 1f as the seventh argument, which is probably a per-second rate. The per-frame method 鏵蚕椓摇郟饀嗣泘 only calls EntryRegistry.Instance.RemoveFinished(). Nothing ever updates the break objects, so queued events never advance. Even once they are updated, a rate of 1 does not match a delay already counted in frames. So I need two things: call UpdateBreakObjects each frame from that method, and pass 60f so the rate matches the 60-frames-per-second conversion. I'll add a short comment stating that assumption.

I could instead rescale the delay and keep 1f. But the frame conversion is already in place, and a matching rate keeps the two values in step. I still need to check how AddBreakObject reads that seventh parameter, and whether other callers that pass 1f expect different units. A zero delay becomes 0 frames, so it should fire on the first update, and fractional delays are truncated by the int cast. A test should schedule an event with a one-second delay and check that it fires after about 60 updates, not at once and not never. It should also check that a count above one fires that many times.